When paragraph borders are copied from one paragraph to another, the copy does not keep edges that differ from each other. A paragraph with only a blue bottom border comes out with every edge overwritten by the collection-wide values. Each edge should be preserved exactly as it is in the source.

Right now, inside the try block, the code first copies each edge with ApplyBorder (Bottom, Top, Left, Right, Horizontal, Vertical). After that it assigns the collection-wide properties: Color, DistanceFromText, LineStyle, LineWidth and Shadow. Those setters write to every edge at once, so they wipe out whatever the per-edge copies just set. With only a blue bottom edge, the source collection's Color probably does not report blue, and that value then lands on every edge, bottom included. The comment above those setters even says any differing edge is overwritten.

The smallest fix is to keep both steps and swap their order. The collection-wide setters run first to lay down the shared defaults, and the per-edge copies then overwrite them edge by edge. Dropping the collection setters entirely is another option, but some collection-level state may not be reached through the individual edges, so keeping them is safer. The existing catch and logging stay as they are. The test should start from a paragraph with only a blue bottom border, copy it, and check that the copied paragraph's bottom is Color.Blue while its top stays Color.Empty.